Two registry-read settings in the workstation agent misbehave. An empty or wrongly typed SupportMultipleForest policy value forces the setting off instead of falling back to the machine key, as other settings do. A ProtocolsInUse value that is not a multi-string throws during the read. Both should fall back to sensible values: the machine key for the first, the defaults for the second.

Today the SupportMultipleForest getter opens both keys. If policyRegistryKey exists, it reads the value as int? and returns value != null && value.Value != 0. So an absent or non-integer policy value yields false and the machine key is never checked. That differs from the neighbouring settings, which fall through on an empty policy value. I want the policy to decide only when it holds an integer, and otherwise continue into the registryKey branch. Returning early only inside a non-null check does that. It keeps the existing int? pattern and needs no restructuring. The comment should then describe fall-through instead of the old unconditional false.

For ProtocolsInUse, the code casts GetValue directly to String[]. A REG_SZ or DWORD value makes that cast throw. Using "as String[]" with a fallback to installedProtocolsDefaults keeps the defaults for any wrong type, and null is covered as well. Tests should cover these cases: a policy value of 0 and of 1 winning over the machine key; a missing or string-typed policy value deferring to the machine key; and a non-multi-string ProtocolsInUse giving the defaults without an exception.